When a discount hits its maximum, the capped value is applied to each unit rather than to the line as a whole. A line with several units therefore gets far more than the maximum discount. The capped per-unit discount should keep the line total within MaxDiscount.

Right now the code divides amount by Discount.Quantity and rounds the result through _adapter.Round. It then checks whether the unit discount times the quantity exceeds Discount.MaxDiscount. If it does, it sets unitDiscount to MaxDiscount itself, keeping the sign. MaxDiscount is a cap on the whole line, but UnitDiscount is multiplied by the quantity later. So with a quantity above one, the applied discount becomes MaxDiscount times the quantity, and the cap is not respected.

The fix is to spread the cap over the units: MaxDiscount divided by the absolute quantity, with the sign still taken from unitDiscount. Using the absolute quantity keeps negative quantities from flipping the sign twice. A plain _adapter.Round could round up, which would push unit times quantity slightly past the cap. So I round down to _adapter.GetRoundFactor() using Util.Round with RoundingMethod.Down from QUAVORIX.Utilities, and that namespace needs to be imported. I should still confirm Util.Round's exact behaviour for negative values. A test should cap a quantity of 3 against a MaxDiscount that does not divide evenly, and check that unit times quantity never exceeds MaxDiscount and is off by less than one rounding step per unit.